The buff test harness builds a pet owned by the caster, but the pet does not record the caster as its attacker. Buff logic that depends on who attacked or who is responsible for the pet may then behave unlike in real play, so test results are unreliable. The pet should be set up the way a real owned pet is.

The harness sets up a Field with a PlayerChar named "caster" and a FieldObject "owner" of type 宠物 whose Owner is the caster, then builds a Buff from caster onto owner. Owner is the only link it sets on the pet itself. The pet's attacker identity is never set, so any buff or damage path that reads it probably sees an empty or default value and acts differently from a live pet. The fix is to call SetAttackerId on the pet with the caster's type and Instance_id right after the pet is added to the field.

Passing the caster's type and id, instead of hard-coding a type, keeps the harness right if the caster object changes. Whether SetAttackerId needs the caster to be in the field first still needs a look. The caster is added before the pet, so the order is fine. A test should confirm that a buff resolving its attacker through the pet gets the caster.